The sizing library now uses a revised set of derating reasons, and its catalog pulse frequency is no longer a plain number. Because of this, the motor module details view no longer builds. It also ties its warning markers to the wrong causes: the output frequency row reacts to a VPM-support flag, and the pulse frequency row reacts only to a 4 kHz input flag. Each row should be highlighted exactly when derating was caused by that quantity, matching the frequency converter and tooltip views.

Right now the motor module model marks the maximum output frequency row with the result of `deratingFactors.Reason.HasFlag(DeratingReason.MotorFrequencyOnlyPartlyVpmSupported)`. That has nothing to do with output frequency derating. The pulse frequency row checks `PulseFrequency4kHzInput`, and it passes `PulseFrequencyCatalogData?.PulseFrequency` straight into `GetModelForPulseFrequency`. The frequency converter factory and the derating tooltip are moving to the consolidated members `DeratingReason.OutputFrequency` and `DeratingReason.PulseFrequency`, so I use the same two flags here. That way all three views agree on when a row is highlighted.

The catalog pulse frequency now appears to be a quantity object, so I pass its `.Value`. The null-conditional on `PulseFrequencyCatalogData` still yields null when the catalog data is missing. The converter factory writes `PulseFrequency?.Value`, while here I access `.Value` directly. That only holds if this catalog type's `PulseFrequency` can never be null, so I should confirm that.

I also add a `Compare` alias pointing at `Siemens.Sizer.Significance.Compare`. This is probably because another imported namespace now exposes a type of the same name, and references in this file would otherwise be ambiguous. The comment above the pulse frequency row still talks about a 4 kHz input and needs a look against the broader flag.

Any other uses of removed enum members in this project still need checking. A test should pin down that each row's warning is set when its own flag is in `Reason` and clear when only unrelated flags are set. It should also check that the numeric pulse frequency value reaches the row unchanged.